The agenda filter SQL generators take their column names from the filter model classes, such as IssuedInvoiceAgendaFilterModel and DocumentAgendaFilterModel. That ties the generated SQL to the UI-facing filter models rather than to the entities whose tables are actually queried. Column names should come from the document entities instead, so the filter models can change freely. The SQL each agenda produces must stay exactly the same.

Every generator builds its select list with tableInfo.GetColumnWithAlias(nameof(...)). The issued invoice generator adds Zaplacena, DateDue, CurrencyGuid, InvoiceType and DemandForPaymentGuid, and overrides GetTotalPricePropertyName to return TotalPriceInForeignCurrency. All of these are taken off IssuedInvoiceAgendaFilterModel. The base generator does the same for the shared document columns, using DocumentAgendaFilterModel. Only the property name string matters here, so the type these names are read from is purely a coupling choice. The right owner is the entity that maps to the table. For invoices that is probably the generic IssuedInvoiceBase<>, and for the shared columns Document<>. Cash transactions, issue slips and issued offers move to their own entity types.

Switching to the open generic types avoids having to pick one concrete invoice type. I need to check that the compiler and language version accept member access on an unbound generic inside nameof. Each property must exist on the entity with exactly the same name as before. The compiler catches a missing name, but it cannot catch a renamed one. A test should therefore pin the generated select column list and total-price column for each agenda to the current output. Later edits to the filter models must not quietly change the SQL.